The restart-countdown window doesn't build. It relies on I_Know, I_Send and I_Exit, and those names don't resolve in this project. It uses them to pick the language, to log each countdown tick and to trigger the restart. The window should use the program's shared current-language setting, event log and restart request instead, and keep its behaviour the same: the countdown, the OK button unlocking, and the restart codes. Callers also need a simple way to show the window modally and get its answer back. Until this is fixed, nothing that needs a restart can prompt the user.

Right now NeedRestartWindow reads I_Know.LineOrder in two places. In the Loaded handler it decides whether to switch to the Arabic texts. In z_Tick it chooses between the "10" countdown and the "20" countdown. Each tick logs through I_Send.SendBox with code 38529. Two things call I_Exit.Exit: the final tick, with 41 or 55, and OkayBtn_Click, with 62. Those helpers don't resolve, so the whole window fails to build. The class's own public LineOrder field is a different thing. It still only feeds the logged message text.

The Generals module already offers CurrentLanguage, which other panes now read for the language. It also has CFLOG_EVENTS_DB for event logging and Restart_Request for restarting. I'll switch the calls to those and keep every argument as it is: message number 38529 with its text, and the pair True plus 41/55/62. I could add small wrapper names to the shared helper module so the old names compile again. That would only hide the indirection, and the rest of the code is already moving to calling Generals directly.

I'm only swapping the language source in the two language checks. I keep the comparisons as they are: greater than ProgramLanguage.Arabic in Loaded, and equal to 0 in the tick. Whether those conditions pick the intended branch probably deserves its own look, but it shouldn't be mixed into a change about resolving names. In both branches the timer still stops before the restart request, so the request shouldn't fire twice. The OK button still unlocks on the first tick. The involuntary path still hides Cancel, blocks closing and sets Generals.NeedRestart.

For the calling side, I'll add Ask0010. It just returns ShowDialog()'s Boolean?, so callers get a modal answer without reaching into the window. Any callers that used the old helpers to open it still need checking. A test should pin down a few things. Starting from "10", the countdown should stop the timer and then request a restart with (True, 41). Starting from "20", it should do the same with (True, 55). Clicking OK should request (True, 62). Each tick should log under 38529.